Two blocks in the report-plan dialog's save logic are indented one level deeper than the code around them: the part that saves the begin and end times to settings, and the part that closes the dialog with OK. This reads as if they were inside a nested block. Please fix the indentation so the method's flow is clear, without changing behaviour.

Inside this handler, the lines that write beginTimeIpt.Value and endTimeIpt.Value into AliFaFaManager.Manager.Settings.ResportBeginTime and ResportEndTime and then call SaveSettings sit one level deeper than the TimeSpan computation before them. So does the later line that sets this.DialogResult = DialogResult.OK after SetProductsPlans. No braces open around either block, so both already run unconditionally in sequence. The indentation suggests a condition that does not exist. A reader checking whether settings are always saved, or whether OK is always returned, can be misled.

The fix is whitespace only. I am moving both statement groups and their comments back to the method-body level. I am not reordering anything. The comment that says the settings hold the raw picker values, before the next-day adjustment, stays right before those assignments, because where it sits is what makes it true. Nothing else has to change. Since behaviour is identical, no new test is needed. A build and a quick check that saving still persists the times and closes with OK are enough.